The level-selection check prints which level locks are off only when the requested level is above the limit. For every run I want to see which levels the selection screen shows as unlocked, so I can confirm what state the player is in before a level is opened.

Right now the program loads the level selection scene, runs a frame, and finds the "Levels" transform. The unlocked levels are listed only inside the branch where level > n, and that branch then returns. For an in-range level it goes straight to finding the button by Scenes.LevelTag(level) and never prints anything about locks. That leaves nothing to compare against when checking the unlock behaviour, which now depends on whether the completed level is the highest unlocked one. The gameplay tests cover this case with the unlocked/after pairs (2,3) and (3,3).

I'll move the computation and printing of the "== Locks off" line ahead of the condition and keep only the early return inside it. The out-of-range path then prints exactly what it printed before, and every run gets the same line. The output format stays the same. The check still looks at levels 1 to 10 through GetChild(k - 1).GetChild(1). If the level count changes, that range probably needs a look.